Reading data from the unit fails. The read-command piece length is still left unset at zero, so ReceiveData divides by zero, and its address-shift partner has no value either. Reads need a real piece length, with the shift agreeing with it, so that pieces land at the right addresses.

Right now RECEIVE_DATA_PIECES_LENGTH and ADDR_BIT_SHIFT_BYTES are static readonly ints with no initializer. Both are therefore 0, and the comment already says ReceiveData divides by zero while the length stays open. ReceiveData reads 100 bytes as 4 pieces, so I set the piece length to 32. A piece's index is turned into its address offset by a shift, so ADDR_BIT_SHIFT_BYTES has to be the log2 of the length, which is 5. I use fixed initializers rather than a static constructor that derives one value from the other. That keeps them as plain constants next to the still-open BASIS_EXPLD and NW_EXPLD, which I leave alone.

The two values must not drift apart, because a mismatch would silently put pieces at wrong offsets. A test should pin down that the length is positive and that 1 << ADDR_BIT_SHIFT_BYTES equals RECEIVE_DATA_PIECES_LENGTH. The store path's 64 KiB boundary check works with 32-byte pieces, so it probably needs a look too.